The scale setup code in this form is hard to read. It uses short, meaningless local names: acount and bcount for the row counts, m and b for the T_Balance and T_Meter datasets, and bb for the reversed weight digits. It also calls ToString() on values that are already strings, and it keeps a temporary variable in the grid click handler whose only job is to copy one value into the barcode box. I would like this cleaned up so the names say what they hold. This should match the clean-up being done in the sibling weighing forms. Behaviour must stay exactly the same: serial port setup, meter parsing, the port presence check and the barcode selection.

Right now the load routine counts the T_Balance rows for the login into acount. It reads the chosen row into a DataSet named m and copies the scale name, baud rate, data bits, parity, stop bits, port and meter type out of it by column index. It then does the same for T_Meter with bcount and b. Those single letters tell a reader nothing, and the loads are long enough that seeing m.Tables[0].Rows[0][8] nearly fifty lines later is confusing. So I am renaming them balanceCount, meterCount, dsBalance and dsMeter. The sibling form that loads the same T_Balance row is getting the same names, so both files will read alike.

This is a pure rename. I leave every column index, the SQL text, the parameters and the switch statements exactly as they are. The comments that describe the column positions still hold. The odd call to Dispose before the tables are read also stays where it is. Moving it would be a behaviour question and is outside a naming clean-up. On a DataSet that only holds in-memory tables it probably does not affect the reads after it anyway, but I am not touching it here.

Next are the redundant conversions. serialPort1.PortName is already a string, so PortName.ToString() inside ports.Contains and in the "没有发现" message does nothing, and I can drop it. The result of Substring is a string too, so the ToString() before Trim in the XK3106-style reversed-digit branch can go. In that same branch bb becomes digits, since it holds the characters of the weight being reversed. The reversal and the assignment to lbJianJin.Text do not change.

In dataGridView1_CellClick the strbarcode local is only assigned and then copied straight into txtbarcode.Text. Assigning the cell value directly is clearer. The guard that returns on e.RowIndex < 0 stays, so header clicks still do nothing. A null cell Value would still throw, exactly as it does today. I am not changing that.

I need to be careful with Biao. It is a field, not a local, and timer1_Tick reads it, so I keep its name. GlobalDefination members such as jo, tzw, Bsign and Bflow are shared across forms. Renaming them would reach into other files and risk breaking the build, so they stay too. After the renames I should search for any remaining use of acount, bcount, m or b in this method. A leftover reference would fail to compile, but a shadowed name could compile silently and read the wrong value. I should also make sure the new names do not clash with any field.

For testing there is no new logic, so the goal is to pin down sameness. With a T_Balance row and a T_Meter row configured, loading the form should set the same baud rate, data bits, parity, stop bits, port name and timer interval as before. A configured port that is missing should still show the message with the port name and close the form. Weight frames from a reversed-order meter should still show the reversed digits. Clicking a grid row should fill the barcode box, and clicking the header should leave it untouched.